In the Grumboire journal's ooblets tab, a player using a gamepad can choose an ooblet, but the info menu that slides in has no button selected, so the next press does nothing useful. Choosing an ooblet and pressing again should act on the menu's first button and pet it.

When UI_OobletInfoNew enters State.focus, it slides the menu on screen from offscreen_right and makes the oobletList non-interactable. It never gives focus to anything inside the menu. With a mouse that doesn't matter. On a pad, though, the list has just lost interactivity and the menu holds no selection, so the player is stuck. The fix is to call ui.SelectAButton(menu) in the focus case, right after the slide and the list lockout. That is the same helper the UI already uses for choosing a default button, and it is better than hard-coding a reference to the pet button. Going back to the unfocus state makes the list interactable again, so the list probably takes selection back there. That path still needs a look.

The test runs in play with a pad. It creates a bee follower with RandomFollowBaby, opens the Grumboire, and clicks the ooblets tab. It then selects on the pad twice: once to choose the ooblet and once to press the menu's first button. Finally it asserts that GetPlayerOobletByStats(bee).petToday is true. This pins down that the first selectable button is pet.